The title screen has no way to reach the game's settings. A player who wants to change the display mode, remap keys, adjust volume or pick a language has nowhere to do it from the main menu, in either the full or the trial menu. I want a Settings entry on the title menu, between the screen-size option and Quit, that opens the settings screen on top of the title. Backing out of it should return focus to the title menu. Changes should apply at once, for example the music volume, and should be kept for the next start.

Today the title screen builds `_mainMenu` and `_mainMenuTrial` from shared items: start, edit, credits, screen size and quit. `_mainMenuViewer` is shown once the fader is fully faded in and no command is pending. Nothing here creates or hosts a settings control. The settings screen itself is a separate control in the `SettingsMenu` namespace, `SettingsMenuControl`, which has `ShowLanguage` and a `Closed` event. What is missing is hosting it on the title and wiring it into the menu.

I'll add a `MenuItem` using `MenuStrings.Settings`, placed before Quit in both menus. I give it `DoesNotCloseMenu` so selecting it leaves the title menu alive and does not trigger a scene command. Its handler plays the cursor sound and focuses the settings control. I create that control alongside the fader as a child control, with `ShowLanguage` on, hidden and disabled. I don't pop it up as a new scene: keeping it a child of the title means the title keeps its state and can take focus straight back. When `Closed` fires, I hide and disable it again and refocus `_mainMenuViewer`. One edge case: the update path re-shows `_mainMenuViewer` every frame when idle and faded in. I need to add a check that the settings control is not visible, so the two don't draw over each other. Separately, the music manager's `Update` has to reassert `MediaPlayer.Volume` when no fade is running, so a volume change takes effect immediately.

The tests should pin down the flow. Walk the title menu down to the item whose text is `MenuStrings.Settings` and press Return, then assert the settings control has focus. Press Escape, and after a few frames assert the main menu viewer has focus again. Beyond that, check that a windowed display mode changes the back-buffer width and survives a save and reload of `Settings`, and that key remapping is kept the same way.